The UI test helper can only answer one modal window. Writing to the receiver brings up several in a row: a choice of what to write, a confirmation, and a final completion message. A test therefore cannot drive a whole write from start to finish. It also cannot check what each window said. On Mono, the message box text is not visible through its controls at all. We want tests that answer a chain of dialogs in order and record every window's text, including message box text on Mono. They also need a way to keep the UI responsive while waiting for the outcome.

Today `Answer` takes a single `Action<Form>`. It starts a 50 ms timer that looks for the last open modal, visible form. When it finds one, it stops the timer, stores the title plus the texts of all nested controls in a single `Shown` string, and runs the action. After that first window, nothing handles the next one. A write that asks for a choice, then a yes/no, then reports completion would hang at the second dialog. The reported text is also incomplete on Mono, because its message box paints the message itself and holds it in a private string field rather than a label control.

I'll make `Answer` take `params Action<Form>[]` and queue them. `Shown` becomes a list that is cleared at the start of each call, and each handled window adds one entry. The timer keeps running until the queue is empty. There is one edge case: right after an action presses a button, the old dialog may still count as modal and visible on the next tick. So I'll remember the last form handled and skip it, rather than stopping and restarting the timer per dialog. To pick up Mono's text, I'll add the values of the form's own instance string fields through reflection, using the existing `All` flags without `Static`. On other runtimes this may add harmless extra text to an entry.

Tests also need to block until the flow finishes without freezing the timer. So I'll add `Wait(Func<bool>, seconds)`, which pumps `Application.DoEvents` with short sleeps until the condition holds or time runs out, then returns the final result. The new receiver test can then answer three dialogs, wait for `Shown.Count == 3`, and assert that the last entry contains "完了". It can also check the dumped blocks and confirm the form is left usable again.